The report creator's Create Report command carries no display text or description, so anything bound to it (menu entries, tooltips, the Ctrl+R hint) has nothing localized to show. It should present a proper localized name and description from the report creator's own strings and keep its Ctrl+R shortcut. The save dialog title for database reports should also come from those strings, not whichever resource set happens to resolve.

Right now ReportCommands is a plain, non-static class whose CreateReport is a bare RoutedCommand. The static constructor registers Ctrl+R through RegisterInputGesture, but the command itself has no Text, so UI elements that read it get nothing. I'll make CreateReport a RoutedUICommand built from PluginResources.ReportCreator.Resources.CreateReport and CreatesAReport, with typeof(ReportCommands) as the owner. RoutedUICommand derives from RoutedCommand, so existing bindings and the gesture registration should keep working. The class holds only static members, so I'm marking it static. I'd rather set the text once on the command than repeat it on every menu item.

The report creator's resources class needs the new CreateReport, CreatesAReport and CreateDatabaseReport accessors, with matching resx entries. With a view inspector Resources class arriving in another namespace, a bare "Resources" in this file could become ambiguous or bind to the wrong class. So I'm fully qualifying it in the SaveFileDialog title as well. Something among the imported namespaces probably also defines an Exception type, so I'm aliasing Exception to System.Exception so the catch sites stay unambiguous. A test should check that CreateReport's Text and Name are non-empty and come from the report creator's resources, and that Ctrl+R is still among its input gestures.